In the TM grid of the stowage planner form, the cells in columns 4 and 5 should turn red once a value reaches its limit. They never do: they always show black, so planners cannot see overloaded rows. The paint handler also leaks a bitmap on every repaint.

Right now the code sets ForeColor to Red on cells [fpsRow, 4] and [fpsRow, 5] when the ratio check reaches 100. Straight after the two if blocks it sets both cells back to Black with no condition, so the red is always overwritten and the warning never shows. The fix is to turn the unconditional resets into else branches of their own checks. Red then stays when the check passes. Black still gets set when it fails, which matters if the grid is refreshed and a cell that was red earlier has come back under its limit. I am leaving the conditions exactly as they are. A test should cover a row at or over the limit, which stays red, and then the same row dropping below the limit, which returns to black.

In the paint handler, g is already disposed after drawing. The bitmap drawn with DrawImageUnscaled is never released, though, so each repaint leaks a GDI object. I will dispose bmp after the final draw call.